The auto-recovery scheduled task can fire before the remote-desktop lock actually expires. Task Scheduler only keeps whole minutes, so a due time with seconds gets cut down. The task should never run before the lock ends, and a test should prove that.

The scheduling code formats dueTime as "HH:mm" and "yyyy/MM/dd". That drops the seconds, so the task is due at the start of that minute, which can be up to a minute before DisabledUntil. I'll round dueTime up to the next whole minute and leave exact minutes alone. That way the task runs at or just after expiry. Rounding down keeps the early fire, and keeping seconds isn't possible with the format Task Scheduler takes. To test it, the existing test only checks that the recovery task exists. It should query 3389warden_AutoRecover with schtasks.exe, parse the due time, and assert that it falls between state.DisabledUntil and one minute after.

In the test helper, AuditFailures runs audit-failures, asserts exit code 0 and throws away the output. I'll pull that out into a general Tool(file, args) helper that returns standard output. AuditFailures then calls it, and the new test can read what schtasks prints. The parse probably assumes schtasks shows dates as yyyy/MM/dd, which depends on the locale.